Tests that need a throwaway database table currently borrow helpers from the TecnoSpeed tomador test class, even when they have nothing to do with TecnoSpeed. That covers the PluggTo product integration, the PluggTo order items, and the automatic collection letter tests. One test class, the Zen same-day invoicing tests, also keeps its own private copy of the connection, table-recreation and insert code. This coupling is confusing and the copies can drift apart. The table setup and connection options should come from one shared, neutrally named test database place, alongside BancoTeste.

Right now the PluggTo product integration tests call TomadorTecnoSpeedTestes.Opcoes() to build a BancoContexto or a DataConnection. They call TomadorTecnoSpeedTestes.RecriarTabela to drop and recreate tables such as Filial, Material, MaterialIntegracaoApi, Categoria and TabelaPreco. Some calls seed rows and some pass no rows. The PluggTo order-item test and the collection letter test do the same. FaturamentoNotasDoDiaZenTestes goes further and carries its own private Opcoes, a Recriar<T> that builds a CREATE TABLE from the LinqToDB entity descriptor with a small CLR-to-SQL type map, and an Inserir<T>. That private Opcoes calls UseSqlServer with BancoTeste.ConnectionString. Every one of these tests sets DataConnection.DefaultDataProvider to PostgreSQL, so the provider choice there is at least inconsistent and deserves a look.

The root issue is ownership. Generic database test plumbing lives on a test class named after one fiscal integration. The one class that did not want that dependency duplicated the plumbing instead. BancoTeste already holds the connection string, so it is the natural home. I'll give it Opcoes(), RecriarTabela (both the seeded overload and the generic empty-table one), Recriar<T> and Inserir<T>. Each caller then just swaps its prefix. The Zen test class loses its private helpers, and its System.Net.Sockets and LinqToDB.Configuration usings no longer serve a purpose.

I could instead keep TomadorTecnoSpeedTestes as the owner and make the Zen tests call it too. That would remove the duplicate but spread the odd coupling wider. Another option is a base test class. But these tests already use constructors, IDisposable and nested classes differently, and static helpers fit the existing call style with no structural change. So the move is mostly mechanical: the same call shapes with a different type name, which keeps the risk low.

The subtle part is keeping the two table-creation styles in agreement. RecriarTabela with seeded rows has to keep its current behaviour. The Recriar<T> column mapping has its own rules. It skips SkipOnEntityFetch columns, takes the first column per name, unwraps Nullable, and falls back to integer for unmapped types. I should carry those rules over as they are, or unify them carefully. Tests like the PluggTo one depend on DateTime, decimal and enum columns round-tripping. I also need to decide which provider the shared Opcoes uses. The tests expect PostgreSQL behaviour, such as quoted identifiers and the timestamp and interval types, so I'll probably build it for PostgreSQL. Then I'll confirm the Zen tests still pass against it rather than against a SQL Server-configured options object.

Beyond these files, TomadorTecnoSpeedTestes itself probably either drops its helpers or forwards to BancoTeste. Other test files likely call the old helpers too, and each needs the rename so nothing still reaches into the TecnoSpeed class for setup. RepositoriosDapperTestes.NovoRepositorioBase is a separate path and I'll leave it as it is.

For verification, the existing tests already pin the behaviour, so I add no new assertions. The PluggTo integration test must still see materials 10 and 11 marked as integrated for the PluggTo platform, with the category path "Ferramentas > Martelos" and price 30. The Zen test must still pick only the open notes from today in the server app's series. The collection letter test must still send a letter. If all of these stay green after the move, the helpers are shared correctly.